When the money tree window opens, `treeOut` passes an info object to `HxMain.Out`, and one of its two fields (shakes left and the price) can come back missing when read. Both fields should always read back correctly so the window shows accurate values.

`treeOut` builds `info` as a `DynamicObject` from a hash array and a matching value array. Hash 148226362 is paired with `this.price(1331)` and hash 3905062 with the tree's `num` field. The hashes are in descending order. The runtime probably finds fields by binary search over a hash array it assumes is sorted ascending, so with this order one of the two lookups can miss. That would make the window see a null or default value even though the data is present.

I'll put 3905062 first and move its value with it, so every hash keeps its own value. Adding the fields afterwards with `setField` would also work, but reordering the literal is the smaller fix and matches how the object is meant to be built. The empty int and double arrays stay as they are. One side effect: `getField` on the tree now runs before `price(1331)`, which probably doesn't matter but needs a check. A test should read both fields from `info` and confirm each returns the expected value.